The test suite only covers the reward video that fails to load, and only from the China-build checkpoint-after-death path. The menu's FreeCoins reward video has no coverage. It should be checked that a watched video pays out its coins, and that a failed load shows the LoadAdFailedPopup and gives no coins.

The current test sets AdmobAdManager.Instance.noFill, boots with china: true, plays the debug level to death, and clicks CheckpointVideo. It then checks for "no reward video to load" and the LoadAdFailedPopup. Nothing covers the ordinary menu path, and nothing checks coins in either case. I'm reworking this test instead of adding another, because both outcomes share the same click-wait-show script and the same noFill toggle with a finally reset.

First I boot normally and run "click FreeCoins", "wait 1", "show". I assert the watched-to-end message, the "Coins: 55" text, and 55 from SaveManager.GetTotalCollectedCoins, so the payout reaches the save and not just the label. Then, with noFill set, I reboot and repeat. I expect the failure message and popup, and the total should be 50. That implies the reboot probably leaves the saved total at 50 and the watched video added 5. I should confirm how boot resets the save so the 50 stays deterministic.